The trail components in ValedoHome store their generated mesh in a field called m_idealPath, but the field holds whichever trail mesh the component builds, not an "ideal path". Anyone reading the setup and per-frame update code is misled about what the object is. The field should be named for what it is, the component's mesh, across the trail classes that share this pattern. Behaviour must not change.

In this class the Mesh field is taken from trailMesh.mesh during setup. It is cleared there and then filled with vertices, uv, normals, colors32 and triangles. Each frame the update path first checks that the field is not null, because the mesh only exists once setup has run. It then rewrites the vertices, uv and colors32, resets the transform to the origin with identity rotation so the global vertex positions line up, and calls RecalculateBounds. Nothing in this class reads the name m_idealPath as a path. It is just the mesh, and the name probably came along from code that drew an ideal path.

I'm renaming it to m_mesh. I'm not wrapping it in a property or pulling the mesh code into a shared base, because both trail classes keep near-identical private fields and a plain rename keeps the change mechanical. The other trail class, with PreRenderTail, gets the same rename. There I also change a float local called index, which holds an angle, to pointAngle so it no longer reads like an array index.

Every use of the field has to move together: the declaration, the assignment in setup, the null guard, and the writes and bounds recalculation each frame. The field is private, so there are no outside references, though I still need to look through the rest of the project for any leftovers. No test can see a private rename. What matters is that it compiles and that the trail renders and updates its bounds exactly as before.